The routine that builds the failure-to-file/pay report holds its output table under a general type, so every spot that makes a report row must first convert it to the typed `ftfReportDataTable`. There are six such spots, each repeating the same conversion. The code is noisy, and if the table were ever the wrong kind, the mistake would only surface at run time, partway through building the report. The output table should be known as the typed report table from the start, so row creation reads plainly and a mismatch is caught when the code is built. The report's contents must not change.

Right now every branch that emits a report row calls `NewftfReportRow()` through a cast on `dtOutput`: `((TypedDataSets.FTFPData.ftfReportDataTable)dtOutput)`. This happens in the `ftf_a1Row` loop, the `pen_resRow` loop, the override branch gated on `OverAssess == 1`, the assessment rows that look up a `TranscriptRow` by `TxnNo`, the `PenFTFPPayRow` loop, and the `PenFTFPSuspensionsRow` loop. After the cast, each branch fills the same title and date columns (`ctitle1`, `ctitle2`, `dretduewo`) before filling its own. The cast is the only thing tying these branches to the typed table.

The cause is the declared type of `dtOutput`. It is probably held as a plain `DataTable` or some other base type, even though the code only ever treats it as an `ftfReportDataTable`. Every caller of `NewftfReportRow` pays for that with a cast. The compiler cannot check that the table really is the report table, so a wrong assignment would fail only when the first row is built.

My plan is to change the type where `dtOutput` is declared or passed in, so it is an `ftfReportDataTable`. Then each of these sites calls `dtOutput.NewftfReportRow()` directly. One option the code suggests is a small local that casts once at the top of the method. That would remove the repetition, but it keeps the run-time check and leaves two names for the same table. Another option is a helper that builds a row and fills the shared title columns. That would be a larger change than I want here. Typing the table at its source is the smallest step that puts the check at compile time.

What else has to change depends on where `dtOutput` comes from, and I still need to look at that. If it is a field or parameter, its declaration changes, and every caller or assignment must supply the typed table. If it is set from something that returns a plain `DataTable`, that one assignment needs either a single cast or a more specific source. Any code that adds the new rows to the table, or hands the table on to a report viewer, should keep working: `ftfReportDataTable` is still a `DataTable`, so anything that expects the base type still accepts it. I should also check whether `dtOutput` is ever reassigned to a differently typed table. If it is, this change would rightly turn that into a build error.

There are no edge cases in the row logic, because only the expression that gets the table changes. The column assignments and the branching conditions stay as they are. That includes the `OverAssess == 1` override and the transcript lookups, which the nearby comment warns can throw on member access. One subtle point is null. Today, a null `dtOutput` passes through the cast as null and fails on the method call. After the change it fails on that same method call. In both cases it is a null reference at the same place, so nothing changes in practice.

For tests, the main thing to pin down is that the report produces the same rows in the same order for a case that reaches each branch. That means a1 rows, result rows, the override row when `OverAssess` is 1, normal assessment rows otherwise, payment rows, and suspension rows, with identical `ctitle1`, `ctitle2` and `dretduewo` values. A build that succeeds after the declaration change is itself the check that every producer of `dtOutput` now supplies the typed table.